Several things go wrong in GameManager. In free roam, the server's DisableCheckpoint message looks up a story level's checkpoint and throws instead of reaching free roam's checkpoint. Pressing N forces a checkpoint and respawn for anyone, even where there is no checkpoint to complete. Every saved tombstone gets the newest tombstone's ID, so older ones come back wrong after a reload. The special-edition revolver, shotgun and rifle only ever set their first condition stat, and the Collector versions are labelled military quality instead of limited. All of these should behave correctly.

I'll start with the tombstone save. After adding the new grave, and dropping the oldest once there are more than 4, the loop writes position, rotation and an ID for each remaining tombstone under keys like "T0ID". It writes the same `id` for every entry, and that is the new grave's ID. So each save overwrites the older graves' IDs. The stored IDs for the older graves already sit in PlayerPrefs, so the new tombstone `g` should get `id` and every other one should keep its own stored value. When the oldest was just removed, the list has shifted down by one, so entry i's old value lives at key i+1. I'll track that shift as a 0 or 1 and read "T(i+removed)ID". Reading and writing in the same loop is fine here. Slot i reads from slot i or i+1, and neither has been overwritten yet, because the loop only writes slots with a lower index. A test should save more than four tombstones with different IDs, reload, and check that each keeps its own ID.

`DisableCheckpoint` is an RPC. It always reads `levels[currentLevel - 1]`, which makes no sense in free roam. There the active checkpoint belongs to `freeRoamLevel`, and the current code probably indexes out of range. Elsewhere free roam is recognised by `gameParams.custoGameMode == 1`, so I'll branch on that and send the call to `freeRoamLevel.GetCurrentCheckpoint()`. I'll add a null check on `gameParams` so the story path still works when no game params exist. The co-op test should send the RPC in free roam, assert no exception appears in the host log, and assert that the named child of free roam's checkpoint ends up inactive.

The N key calls `ReachedCheckpoint(false)` and `ForceRespawn` with no guard at all. That is a debug shortcut that players can hit. I'll gate it on the existing `cheat` flag and also require `currentLevel > 0`. My guess is that free roam runs with no story level set, so N would have no checkpoint to complete there. The same co-op test presses N in free roam before sending the RPC, which covers this path.

The three special-edition weapon blocks set `conditionStat01` three times in a row. That is clearly a copy-paste slip, and `conditionStat02` and `conditionStat03` are never set. I'll set 01, 02 and 03 to 1 in each block. The Collector branches for the revolver, the shotgun (whose name string keeps its existing spelling) and the rifle set `WeaponQuality.military`. A collector edition should be `limited`, so I'll change all three. Nothing else in those blocks needs to change.

The other files fix the same kinds of bugs, and I should keep them consistent. Stick detection there used `LeftStickX + LeftStickY != 0`, which misses diagonals where the two axes cancel. `FetchKey` cast the loop index to `KeyCode` instead of reading `validKeyCodes[i]`. Shop navigation used `GetKey` on the movement bindings, which repeats every frame a key is held. None of that touches GameManager, but the tests exercise it together.

For tests, the free roam test covers both N and DisableCheckpoint. The weapon stats could use a check that all three condition stats are 1 and that the Collector quality is limited. The tombstone ID ordering after eviction is the subtle part, and it deserves its own assertion.